In multiplayer, one player pressing the ultimate or dash key triggers that action on every player character in the room, not only their own. Only the local player's own character should ult or dash, so that remote players are not moved or fired for.

Awake creates an InputMaster on every Player instance, local or remote, and binds all the actions. The comment says OnEnable turns the action map on, so probably every player object in the scene receives the local keyboard and gamepad. Shoot and Move only set fields such as attacking and move. Whether those fields are used for non-owned players is handled elsewhere and still needs a look. Ultimate and Dash are different: their performed callbacks call Ultimate() and StartDash() directly. So every copy of the player acts immediately, including ones this client does not own.

The smallest fix is to check photonView.IsMine inside those two callbacks. The inputs stay bound on every object, which keeps the Awake/OnEnable ordering the comment describes. I could skip enabling controls for remote players altogether, but that touches OnEnable and the other bindings. I'll note the new rule in the summary comment. A test should confirm that a remote player does not ult or dash when the owner's key is pressed.